The parameter-writing contract now separates a best-effort write from an all-or-nothing write. The write-rejecting implementation in the current controller tuning view still offers only the old write members, so it no longer matches. It should conform again and keep refusing every write.

Right now this class exposes two `Write` overloads, one taking an `IEnumerable<Parameter>` and one taking parallel `Parameter[]` and `object[]` arrays. Both throw `NotSupportedException`, because this object is not meant to push values anywhere. The write contract it implements is probably being reshaped into `TryWrite` and `WriteAll`, each with the same two overload shapes. That leaves this class out of step. I'll rename the existing pair to `TryWrite` and add a matching `WriteAll` pair. I won't keep the old `Write` names next to the new ones, since that would leave dead members and blur what the class actually implements.

All four members should throw `NotSupportedException` just as the old ones did, so callers behave the same. A test should pin down that every overload of both names throws. Other implementers of the same contract probably need the same update, and I still need to check them.